The integer vector type exposes its components under two duplicate names: `i`/`j` alongside `x`/`y` (and the `X`/`Y` properties). The duplication makes call sites inconsistent and the API confusing. The `i`/`j` aliases should go so that one naming is used throughout. Render-target creation in the presentation layer must keep building targets at the current resolution.

`VecI` in the common namespace has `X`/`Y` properties plus `i` and `j`, which just return `x` and `y`. In this presentation file, both places that build a `RenderTarget2D` read the resolution through `resolution.i` and `resolution.j`. One is where a layer's target no longer matches the size and is disposed and rebuilt. The other is where a missing depth layer is created. Once the aliases are dropped from `VecI`, those two calls stop compiling. So I switch them to `resolution.x` and `resolution.y`, which `i` and `j` simply forwarded to, so the width and height passed in stay the same.

I could use the `X`/`Y` properties instead. However, `x` and `y` evidently resolve on `resolution` here, and they mirror the old aliases one to one, so the change stays minimal. Other callers of `.i`/`.j` on `VecI` elsewhere in the project probably exist and still need a search. A test should confirm that layer targets are created and recreated with width and height equal to the resolution's x and y.